The generated designer code carries members that nothing in this project needs. An example is a standalone target-acceptance check for new connections that duplicates the combined source-and-target check. The generated output should shrink to what the designer actually uses, so the code is easier to read and maintain.

In this connection-builder class, the static CanAcceptTarget method accepts any ConfigurationSectionDesigner.ConfigurationElement and rejects null. The combined CanAcceptSourceAndTarget check that follows it is what decides whether a connection may be made. Before deleting the target-only method, I still need to search for callers, for example a connect action or a mouse-over check, to confirm that it really goes unused. I am removing it, not marking it obsolete, because the goal is lean output. The source-acceptance method above it stays as it is.

This is part of a wider trim. The Store-based shape and connector constructors go, leaving only the Partition overloads. The SerializesId and UsesFullForm overrides go from the serializers, along with two using directives that those overrides do not use. Those overrides set behaviour, so the serialization output still needs a look. A useful test builds the solution and then checks that creating inheritance and other connections in the designer behaves as before, including rejecting targets that are not ConfigurationElement.